The detailed mark report crashes when no exam committee is set up for the selected program, semester and year. It also crashes when a committee head or member ID does not match any record in the personnel table. In both cases the user gets an error page instead of the report. The report should still render in these situations, with the missing committee names left blank, so that marks can be viewed before the committee is configured or while staff records are incomplete.

Right now the report builds its student and course lists. It then looks up ACA_EXAM_COMMITTEE filtered by PROGRAM_ID, SEMESTER_ID and YEAR and takes FirstOrDefault. The result's COMMITTEE_HEAD, MEMBER1, MEMBER2 and MEMBER3 are used as keys into HR_PERSONALINFO. If no committee row exists, exam_committee is null, and reading its properties inside the lambdas throws. Even with a committee present, any HR lookup that returns null makes head.EMPLOYEE_NAME (or member1, member2 or member3) throw a NullReferenceException. Either way the whole request fails because of what is really optional footer data.

I want the smallest fix that keeps the rest of the action unchanged. I'll fall back to an empty ACA_EXAM_COMMITTEE when none is found. The four HR queries then run as they do now, probably matching nothing for unset IDs and returning null. Then I'll read EMPLOYEE_NAME with null-conditional access, so each name becomes null. I could instead wrap the committee block in an if/else or return early. But the names feed the response later, and a default object keeps that flow linear. It still runs four cheap queries, which is acceptable. What the view does with a null name still needs a look; it probably just renders blank.

The sibling tabulation and summary reports repeat this pattern and need the same treatment. Their letter-grade lookups against GRADE_SHEET_DETAIL dereference FirstOrDefault as well, so those need a null-safe read too. Tests should cover three cases: no committee row for the filters, a committee whose member ID matches no employee, and the normal path still returning all four names.